Our Android fragments hide the soft keyboard by passing a bare 0 as the flags argument to HideSoftInputFromWindow. That magic number hides intent and relies on an implicit conversion, which can draw warnings or overload trouble against the Android bindings. We want every keyboard-hiding call in the search fragments to state its flags explicitly, with keyboard behaviour unchanged.

In this fragment, three places close the keyboard. Each one gets the InputMethodManager from Activity, checks that it is non-null and IsAcceptingText, then calls HideSoftInputFromWindow with _searchText.WindowToken and a literal 0. The call compiles only because C# lets a constant 0 convert implicitly to any enum type. That hides which flag type is meant. It probably also risks an ambiguous or obsolete overload warning if the bindings expose both an int and an enum form. I'll pass HideSoftInputFlags.None instead. It is the named zero value, so the hide still happens unconditionally, as before. I don't want to switch to ImplicitOnly or NotAlways, because that would change when the keyboard actually closes.

The surrounding logic stays as it is: the null and IsAcceptingText guards, and the _cancelSearch visibility change after the hide. The sibling search fragment has the same pattern in two spots, so I'm changing those together with these to keep things consistent. A project-wide search for other HideSoftInputFromWindow calls taking 0 still needs a look. There is little to unit test here. A manual check should confirm the keyboard still dismisses on cancel, on search submit and when leaving the screen, and that the build no longer warns at these calls.